In the gate/chain order code, `raising` and `seconds` are declared uninitialised near the top and assigned further down. The same pattern exists for `rows` in the net-building code. This makes the flow harder to read. Each variable should be declared where its value is first known, with no change in behaviour.

The order handler declares `bool raising` and `float seconds` before the branch that picks `target`, and assigns both only after it. `raising` comes from `target > 0.5f`. `seconds` is `RunSeconds(raising)` when `KnownTravel` succeeds and `0f` otherwise, and it is written with the order so every client runs the chain for the same time. Nothing reads either variable between the declaration and the assignment, so the early declaration only adds distance between a name and its value. I'll fold each declaration into its single assignment. The if/else chain on `target` is different: it genuinely needs a declaration before it. A ternary would read worse there, so I'll leave it as is.

The net-building code has the same shape. `int rows` is declared well before the clamp of `CeilToInt(deepest / spacing - 1f / 4f)` that sets it. It gets the same treatment. None of the values or conditions change, so a test only needs to confirm that raise, lower and toggle orders still store the same target and run time, and that row counts are unchanged.